A recruit summary object that has just been inserted with Save() fails when Save() is called on it a second time. The second call should update the existing record instead of failing, so one instance can be saved repeatedly.

Save() updates instead of inserting only for instances built from an ID or a DataRow, because those keep a cached row in _valueCache that DoUpdate writes to. The insert path builds a new row, fills it with CopyTo, adds it to the table and calls RecruitSummaryDB.Instance.Save(table), but it never keeps that row. The instance is still treated as new with nothing cached. So the next Save() probably either inserts a duplicate or reaches DoUpdate with no cached row and no table to write to.

The fix is to hold on to the inserted row at the end of the insert path: assign it to _valueCache and clear _isNullInstance. The instance then looks like one loaded from a DataRow. I prefer this to re-reading the row by ID, which would cost an extra query. I still need to check that the row keeps its table after the DB save, and whether any generated key gets written back to it. A test should insert an object, change a field, call Save() again, and check that there is one record and that it holds the updated value.